Under mono, selecting a row in the record grid does nothing, because mono reports a row's whole state rather than only the part that changed. Clearing the panel also leaves the old OK and NG counts on screen. Selection should work on every runtime, and a clear should reset the counts.

GridViewRecord_RowStateChanged returns early unless e.StateChanged equals DataGridViewElementStates.Selected exactly. That holds on .NET, which reports only the changed bit. Mono appears to report the row's whole state, for example Displayed, Visible and Selected together. The equality test then fails and the selection handler never runs. Testing with HasFlag(Selected) accepts both forms and still skips frozen-only or display-only changes. A mask against a list of states would be more fragile than one flag test. A side effect is that a row that is already selected may pass the test under mono on an unrelated state change, so I should check the try-block body later to make sure it copes with running twice.

ClearData resets the property grid, labSN and labStepName but leaves labOK and labNG showing old totals, so I set both to "0". The summary comment also claims export keeps the last result while the grid is empty. Export needs grid rows, so I will reword the comment to say it waits for the next result. A test should clear the panel and check that both counts read "0". Another test should select a grid row under mono and confirm the handler fires.